SketchItem mishandles fonts and text. Items built from a control or copied from another item leak the default bold font created for every instance. Setting Font on an item built from a control disposes that control's own font, which breaks the control. Setting Text only takes a value that equals the control's current text, silently drops anything else, and throws when there is no control. Fonts should not leak, a control's font should stay usable, and Text should accept new values.

Every SketchItem starts with a freshly allocated bold Font from the field initializer. The control constructor then overwrites itemFont with control.Font, and the copy constructor overwrites it with a clone of the source's font. Neither disposes the initial font, so each such item leaks one GDI font. I fix this by disposing itemFont just before reassigning it in both constructors, and I update the field's doc comment to match. I keep the field initializer because other constructors probably rely on the default. Dropping it would need a look at every path.

The Font setter disposes the old itemFont unconditionally. For a control-built item that old font is the control's own Font object, so the control loses it. I make the setter skip disposal when itemControl is non-null and itemFont is the same reference as itemControl.Font. The check compares references, which is what sharing means here. If the control's font was swapped in the meantime, our stored font is no longer the control's and gets disposed, which is correct since we own nothing else.

The Text setter compares against itemControl.Text. That rejects real changes and throws a NullReferenceException for items without a control. I compare against itemText instead, so it no longer touches itemControl. Assigning an equal value is a no-op, same as assigning.

Tests should check several things. After setting Font on a control-built item, the control's font is still usable. The previous owned font is disposed on a second set. Text accepts a differing value with and without a control.